The ribbon code for the Outlook add-in is hard to read and review. Locals have names that say nothing about what they hold (rawObject, curCplItemComObject, winpac, comReleaseWrapper, num). Some boolean results are turned into integers and compared against 0 or 1. Several casts add nothing, and one namespace import exists only for one of those casts. This makes the COM-lifetime handling harder to check by eye. I want the file to say plainly what each value is, with no change in behaviour, so that later fixes to object release and ribbon state are easier to review.

The ribbon class works mostly with COM wrappers, so the local names carry much of the meaning. Today the inspector in DisableMenu and GetActiveMailItem is called rawObject, and the command bars are called activeTabEncryption even though they are the whole CommandBars collection. The selected explorer item in three handlers is curCplItemComObject, a name whose meaning is unclear. The UserRights_Winpac instance is winpac, the wrapper returned by GetActiveMailItem is comReleaseWrapper, and the cursor handle returned by SetCursor is num. I plan to rename these to inspector, commandBars, selectedItem, userRights, activeMailItem and previousCursor. The values are the same and only the names change. The comments about who owns and releases each item remain as they are, and they read better next to clear names.

Two methods do a round trip through integers. IsSoftwareUpdateEnabled returns IsSoftwareUpdateDisabled(control).ToInt() == 0, and btnPreferredPasswordExplorer_GetVisible returns prefPasswordButton_getVisible(control).ToInt() == 1. Both methods already return bool, so the first should be a plain negation and the second should pass the value through unchanged. This holds only if ToInt maps true to 1 and false to 0. It is probably an extension method in the shared helpers, and I still need to look at it to confirm it does nothing unusual. I will also trim the doc comment on the explorer callback, because it currently describes the int comparison.

Several casts can go. The (IEnumerable) cast on recipients.ComObject in HasUnresolvableRecipient is the only reason System.Collections is imported. Whether it can be dropped depends on the parameter type of ComCleanupExtension.ComLinq. If that method accepts Recipients or an IEnumerable that Recipients satisfies, the call binds the same way without the cast. I need to check the signature before dropping it. The (ComReleaseWrapper<MailItem>) null in the conditional and the (string) null return are not needed, because the other branch and the return type already fix the type.

The cast I am least sure about is the (object) cast on Inspector.CurrentItem before WithComCleanup<object>(). If CurrentItem comes through the interop layer typed as object, removing the cast is harmless. If it is typed as dynamic, the extension method cannot be called on it directly, and the compiler will reject the line. In that case the cast has to stay. The build will show which case applies, so I will not guess. The same concern would apply to other dynamic values, but selectedItem is passed to a constructor and to Marshal.ReleaseComObject, which are ordinary calls, so the rename there is safe.

There is also one thing I am deliberately leaving alone. The previousCursor value is still unused after the rename; I am only naming it, not changing what the finally block does. The log text in HasUnresolvableRecipient keeps its unclear prefix exactly as is, because log consumers may match on it. No other file needs to change, because every renamed symbol is a local variable and no public signature moves.

For verification, the main check is that the project compiles cleanly with the import gone and the casts removed. Beyond that, a test should confirm that IsSoftwareUpdateEnabled is always the logical opposite of IsSoftwareUpdateDisabled for the same control. It should also confirm that btnPreferredPasswordExplorer_GetVisible returns exactly what prefPasswordButton_getVisible returns, for both true and false. If ToInt turns out to behave in some other way, those tests will catch the difference.